On the survival level, the end-of-game result keeps changing after the level ends. While the victory screen is up, the survival time keeps growing, so the stars shown and the saved rating drift upward the longer the player waits. A weaker replay can also overwrite a saved two-star rating with one star. The stars shown can disagree with the stars saved, for example at 500 seconds. The leave-game button icon also doesn't turn as intended on hover. The result should be fixed at the moment the level ends, never lower a better saved rating, and match what is displayed.

Once currentStep is past 3, the end check fires when playerSpawner has no snow forts left or winnerwinner is set. It then stays true, so the whole block runs every frame. Inside it, totalInvasionTime is recomputed as Time.time minus countdownStartTimer each frame, so the value keeps growing while the victory text is shown. The saved rating is written from that growing number, and so are the star images. A player who sits on the end screen long enough crosses 600 and then 900 seconds and is handed a better result than they earned.

The smallest fix is to take the survival time once, on the first frame the end condition holds, and reuse it afterwards. I'll only compute totalInvasionTime while it is still 0. The field probably starts at 0, but I need to confirm that it isn't set anywhere before the end check. Otherwise the sentinel never fires. A separate "already ended" flag would also work. However, the time value itself already shows whether the end has been reached, and the same pattern fits the sibling level that uses the same structure. I'm keeping the per-frame rewrite of text and stars. Once the time is frozen it is harmless, because every frame writes the same result.

The saved rating is guarded only by a check against 3. A lower value is overwritten by the current run's result, so a stored 2 drops to 1 after a weak replay. I'll make the one-star branch skip the write when the stored value is already 2. A stored 1 can still rise to 2 or 3, and the 900 and 600 second thresholds for the saved rating stay as they are. Separately, the star display uses 420 seconds as its two-star cut while the saved rating uses 600, so a 500 second run shows two stars and saves one. I'll move the display to 600 so both read the same result.

MainMenuOver and MainMenuOut build rotations with new Quaternion(0,0,180,0) and (0,0,90,0). Those are raw components, not angles. As I read them, both normalise to the same half turn about z, so hovering probably produces no visible change. Quaternion.Euler with 180 and 90 degrees says what was meant.

The other campaign levels share these handlers and the same rating branch, so they need the same "don't lower a 2" guard and the Euler rotations. The level with the identical per-frame timer also needs the freeze and the 600 second display threshold. I'll update the comments that currently describe the old overwrite and the mismatched thresholds. A test should hold the end condition across many frames and check that totalInvasionTime and the saved rating don't move. It should check that a stored 2 survives a one-star run and that a stored 1 becomes 2 after a two-star run. It should also confirm that a 500 second run shows and saves one star, while a 650 second run shows and saves two. Finally, it should check that the button image's z angle is 180 on hover and 90 on exit.